ConnectionState has extra names (Off, On, Degraded, Lost, Silence, Avalable, Link) that are separate values today. A driver that reports On never matches a screen checking Connected, so panels and status messages miss real state changes. Each name should mean its plain state.

Right now ConnectionState gives Off, On, Degraded, Lost, Silence, Avalable and Link their own values after Connected. They describe three of the four original states, but they compare unequal to them. A driver may set State to Off while a consumer switches on None, and then the change falls through to the wrong branch. I am keeping the names, because code in several places already calls them. Each one becomes an alias: Off, Lost and Silence equal None; On and Avalable equal Connected; Degraded and Link equal Connecting. A doc comment records this mapping. Rewriting every consumer, or adding a translation at each boundary, would spread the same mapping across many places.

Aliases have side effects. A switch cannot list two names for one value, so each switch needs a look to make sure it uses one name per state. ToString("G") on an aliased value may return either name, which matters wherever the name is shown as text. Any stored integer values from the old numbering would probably change meaning. A test should check each alias against its base value.